The GPS location string that NativeCall passes to its callback depends on the device locale. On a German device, for example, the numbers come out with decimal commas, so the string cannot be parsed. It should always use decimal points. Location services should also be shut down whenever the lookup gives up or fails.

Right now the coroutine builds gpsInfo by calling latitude.ToString() and longitude.ToString() and joining them with a comma. Those calls use the thread's current culture. Under a locale such as de-DE, 1.5 becomes "1,5", and the separator comma can no longer be told apart from the decimal commas. The fix is to format both values with CultureInfo.InvariantCulture. I prefer that to switching the thread culture or changing the separator, because it keeps the format consumers already expect on en-US devices.

Separately, the early exits have a gap. When maxWait drops below 1, or the status is LocationServiceStatus.Failed, the coroutine yields out without calling Input.location.Stop(). Only the success path stops the service. I'll add Stop() before the callback on both of those branches so the service isn't left running.

The existing test sets lastData to (1.5, 2.25). It should run under de-DE, restore the previous culture in a finally block, and still expect point-formatted output.